The TCP command classes in IXRIRIO.SbcSCS.TCPCommands still depend on the PureComponents.TCPCommunication library. This is only for small things like the log verbosity enum. We want these commands to build without that library, so the server can move to the new core SCS stack.

Today CGetGroupUpdateCommand imports PureComponents.TCPCommunication and logs through m_tcpConnection.addLogLine. It passes CTCPConnection.LOG_VERBOSITY.DEBUG as the verbosity when it reports whether data is being sent. That enum is the only thing this file takes from the namespace, so the using directive and the enum reference are what tie it to the library. The other command files import the same namespace, and dropping the import there appears to be enough. This file needs one more edit. I am replacing the enum with the plain integer 1. The new core code logs with integer verbosities, for example log.addLogLine(..., 0). So addLogLine's overload on the connection probably takes an int, and I still need to confirm that.

The other option is to copy LOG_VERBOSITY into the shared types. That keeps the names, but it adds another shared type just for one call. The numeric level has to match what DEBUG meant before, and I still need to check that DEBUG is 1. The rest of the method stays as it is: it writes the dataSend bool and the parameterIDs. A build of the TCPCommands project without the PureComponents reference should pin this down. So should a check that the "CGetGroupUpdateCommand dataSend=" line still comes out at debug level.